This shared form fails to build. Its line-grid setup passes settings under parameter names the grid-settings helper does not have. The form should compile again and its line grid should keep getting the same options it was meant to get.

The call that configures GridLines passes most arguments by position. Three of them are named, though: onScreenRows, VisibleRows and lColorStyle, followed by a positional null. The line-grid overload of set_grid_override_settings calls those parameters max_rows, allow_rows_to_move and number_color_style, and ends with max_group_bys. None of the three names resolve, so the call does not compile. Even if they did, the names sit in their own positions, so the positional argument after them would not be out of order. I could rename the labels to match. But every other argument here is already positional and lines up with the signature, so I am making the last four plain positional as well: 0, true, GridNumberColorStyle.Row and null.

I check the order against the helper carefully. max_row_height 0 and max_group_bys null leave the grid's own limits. select_type stays null, so the SelectTypeRow of Single set just above is kept. A test that opens the form should check the result on GridLines: SelectTypeRow is Single, RowSelectorNumberStyle is SelectedRowIndex, AutoFitStyle is ExtendLastColumn and CellClickAction is EditAndSelectText. Other callers that use the old names probably need the same fix.